The reader drivers disagree on what the shared communication and command results are called. This reader module tests for a successful send with `SendCompleted`. Other modules use `Success`, `CmdTimedOut`, `OkCommandExecuted` or their own reader status and device command names. The result is that the drivers do not build cleanly against the common reader interface, and the same outcome is spelled differently in each. This module should treat a successful exchange under the shared name `CommunicationResult.Ok`, and it should keep exactly the same success and failure behaviour as today.

Today this reader class decides every success path by comparing a serial response's `CommandResult` with `CommunicationResult.SendCompleted`. The checks sit in several places. One is the device probe that sends the Blank and Options commands to work out the model name. Others are the version query, the parsed string command path, the error log report and the well-scan setup checks. The rest are the Blank probe before retrying after a timeout, the command list loop that sets `ReaderStatus.Error`, the read thread that queues received data, the reconnection probe that re-detects the model, and the switch that maps a send result to a bool.

The shared enum now names its single success member `Ok`. The other reader modules are being brought into line in the same way. Series1 moves from `Success` to `Ok`. SpecL moves from `CmdTimedOut` to `Timeout`, and its `CommandResult` from `OkCommandExecuted` to `Success`. So `SendCompleted` is the odd one out here, and probably no longer exists under that name. This file has to follow.

I could add `SendCompleted` back as an alias of `Ok` inside the enum so this file compiles untouched. That would keep two names for one meaning, which is exactly the inconsistency being removed. I could also translate the result at the edge of `ComPortSendCommand`. But every call site compares the raw enum directly, and a wrapper would only hide the name. Substituting `Ok` at each comparison keeps the logic identical and readable.

The risk lies in meaning, not syntax. Each check must keep its polarity: the `==` guards still open the success branch, and the `!=` guards still lead to failure, Error status or the timeout handling. In the mapping switch, `Ok` has to take over the case that returns true, and the `NotConnected` case and everything below it stay as they are. The error log report still builds its text on any outcome and sets only `Result` from the comparison. The version query still leaves the value uninitialised when the send fails, so the next read asks the reader again. The reconnection path must still run `DetectDeviceOnPort` only after an `Ok` Blank reply. One comment in the command list loop still says "SendCompleted"; its wording no longer matches the enum name and is worth a later touch-up.

Beyond this file, any remaining uses of `SendCompleted` elsewhere in the solution still need a look. The communication layer that produces these responses has to return `Ok` for a completed exchange. If it still set a different member for success, every check here would quietly fail and the reader would look disconnected. I also want to confirm that `SerialCommandResponse` still exposes `CommandResult` under the shared enum.

A test should drive the class with a fake communication object. When it returns `Ok`, the test should see these results: the probe yields a mapped model name, a string command yields `CommandResult.Success`, the error log report is marked Success, and received data reaches the queue. When it returns any other result, the test should see these: the probe gives no model, a command yields Failed, the command list loop sets Error status for a result that is neither a timeout nor FAIL, and the mapping switch returns false for `NotConnected`.